When link areas or hyperlink paths are written into an XPS page, the page can come out malformed, and link areas can land in the wrong place. Every exported .fpage must load as well-formed XML, with all link paths inside the page's last canvas. This matters because viewers reject or misdraw broken pages.

Right now the tail fix-up assumes fixed byte counts. It treats the last 26 bytes of `_stream` as the page's closing tail and saves them. It then splices in the generated XML, skipping 12 leading bytes and dropping 13 trailing ones (length minus 25) to remove the wrapper, and writes the saved tail back. Those numbers only hold if the closing markup and the wrapper are exactly that long, with no whitespace or formatting differences. When they differ, the paths get inserted mid-tag, or wrapper fragments leak in, and the page XML breaks.

I will find the positions from the content instead. The tail starts at the last "</Canvas>" in `_stream`, and its length is the rest of the stream. The inner payload runs from just after the first "<B>" to the last "</B>" in the generated buffer. Using the last "</Canvas>" keeps the paths in the page's outermost canvas even when nested canvases come earlier. A test should publish a report with a hyperlink, a TOC and a header shape to XPS. It should load each .fpage with an XML parser, and check that every link path's x-coordinates stay within the 612 pt page width.